When resolution is set to keep the source size, the prefilter stores 0x0 and the controls show the real input size. Two things go wrong here. The aspect ratio stays at 1 instead of matching the shown size. Switching to keep-source from a real resolution also does not mark the job as modified, so the change can be lost.

At load time the aspect ratio comes from Prefilter.Width and Prefilter.Height. For the keep-source case those are both 0, so the ratio falls back to 1. Meanwhile numericWidth and numericHeight already show the actual input resolution, for example 1280x720. Locking the aspect ratio then gives wrong values. I will compute the ratio from the numeric controls instead. They hold either the stored size or the input size, and I keep the guard against a zero height.

In the keep-source branch the values are zeroed, and then ApplyValue(false) is always called, so nothing registers as a change. I will record whether Width or Height was nonzero before zeroing them. If so, I set the selected job's status to JobStatus.UNDO and pass that flag to ApplyValue. Re-applying keep-source when the size is already 0x0 stays a no-op. A test should check two things. A 0x0 prefilter with a 1280x720 input should give a ratio of about 1.777. Switching from a set size to keep-source should flag the job, and repeating the switch should not.